Calling ToString on the backup configuration model writes the Passphrase in clear text. Anything that logs or displays these objects therefore exposes the secret. The output should still show whether a passphrase is set, but never its value.

Right now ToString appends this.Passphrase directly, and a comment next to it notes that it prints in clear. The other fields, such as AfterInventoryUpdateInterval, BackupSchedule, BackupEnabled and InventorySummaryInterval, are harmless. Only the passphrase is the problem. The same plain-text pattern appears in many sibling model classes, covering Password, PrivateKey, GmPassword and JPassword. I want one consistent treatment across them rather than a one-off fix here.

I could drop the field from the output entirely. I prefer to keep the "Passphrase: " label and substitute a fixed "********" when the value is non-null. That keeps the string's shape and still shows whether a passphrase is set, and the fixed length hides the real length. When the value is null I append null, so StringBuilder appends nothing and the output stays "Passphrase: , ". The old comment goes away because it is no longer true. The existing comment about AdditionalProperties being excluded stays.

A test should check two cases. With a passphrase set, the output contains "********" and not the value. With the passphrase null, the output has an empty value after the label.